The rep-wise monthly report goes wrong once more than one rep is involved. A tick in column 1 of the rep picker counts only when it is on the first row. Monthly figures probably fill in for the first rep processed and come out empty for the others. Every rep should get the same months for the chosen date range, and a tick on any row should count.

The picker scan runs from row 1 to `MSHFlexGrid1.Rows - 1`, but its `Exit For` sits outside the `If`. It leaves after checking row 1, so `m1` becomes 5 only when that first row holds 1. Moving the `Exit For` inside the `If` checks every row and still stops at the first match.

The month loops have a similar fault in two places. The second loop steps `cdt1` itself with `DateAdd("m", 1, cdt1)`. After the first rep, `cdt1` already sits at or past `cdt2`, so `Do While cdt1 < cdt2` probably never runs again. It also leaves the report's start date changed for any later code that reads it. I do not want to copy `cdt1` back after the loop. A local `mdt`, seeded from `cdt1` and stepped instead, keeps the range parameters fixed. The earlier `com` loop has the same risk, because `com` is stepped and I see no reset before the loop. Setting `com = cdt1` right before it gives each pass a fresh start. That loop keeps its strict `CDate(com) < cdt2` test and its start-day behaviour, as its comment describes.

A test should pick two or more reps over 15/04/2019 to 31/03/2020 and check that each one gets the same 12 month rows. It should also tick only a later row in the picker and confirm that only the ticked reps are taken.